If the serial port is already open and it gets opened again, the open error is reported but the port is then treated as closed. A later close no longer closes it, so the port stays held. The second open should still be reported as an error, and the port must remain closable afterwards.

In COMPortOpen, serialPortOpen is set to 1 before Open. Each handler sets it back to 0. When the port is already open, assigning PortName throws InvalidOperationException. That handler resets the flag to 0 and reports COM_OPEN. The flag now says "closed" while the SerialPort is really open. COMPortClose probably relies on that flag, so it skips the port and leaves it held. I would rather not add an IsOpen guard that skips the open, because the existing comment treats this case as an open error that should be reported. Instead, the InvalidOperationException handler sets the flag from serialPort.IsOpen. The error is still reported, and the flag shows whether there is something to close. The other handlers likely cover cases where Open itself failed, but that still needs a look. The comment above the flag needs rewording to match.

The connection test pins this down. After a successful connect, it calls COMPortOpen with the same port name, then COMPortClose. It then asserts through the serialPort field that IsOpen is false. The device-variant test also gets a check that tmr_Betrieb is enabled after the refresh.